When flashing a sample fails on a device other than ZW050x, and an extern_eep.hex sits next to the sample, a successful NVM program overwrites the failure code. The flash is then reported as successful. A failed flash should stay reported as a failure.

Today the flash result lands in res. If it is 0 and the host's ChipSeries is ZW050x, EraseNvm runs. Every other case goes to the else path, which includes a nonzero res on any chip. There, if extern_eep.hex exists beside the sample, res is simply assigned ProgramNvm's return value. So a failed flash followed by a clean NVM program returns 0, and callers think everything worked. The comment describes this behaviour, but the outcome is clearly wrong.

The smallest fix keeps the existing branch structure and still programs the NVM, so a failed flash behaves as it does now apart from the return value. I keep the NVM result in its own variable and use it only when the flash result is 0. Otherwise the flash error wins. I could skip ProgramNvm after a failed flash, but that changes behaviour callers may rely on. A failing ProgramNvm after a good flash still returns its own code. I update the comment to match. Tests should check that a nonzero flash result survives a zero NVM result, that a zero flash result plus a nonzero NVM result gives the NVM code, and that with no extern file the flash result is unchanged.